The fact-fetch condition code in the budget calc rules cannot build against the expression library the project now references. That library's parser tree, node and node-collection types live in a different namespace than this code expects. The bill-detail condition walk has to compile against the current library again and keep its behaviour, so fact formulas are still gathered from parsed conditions.

The condition check runs the login's expression parser over the expression, takes the result of GetParserTree and hands its Nodes to DoFactBillDetailConditionCyc. That method walks the nodes recursively, skips leaves of LeafNodeType that have no children, and collects formulas into formulaLists. The caller reports whether any were added by comparing counts. Every parser type in this path is written with the full UFIDA.U8.Framework.Expr.Common.Data name. The library's parser types (ParserTree, ParserTreeNodes, ParserTreeNode) now sit under SelsaRo.U8.Framework.NEP.Common.Data. The evaluator setup in the system framework changes in the same way: it keeps UFIDA.U8.Framework.Expr.Expression but now takes StandardLibraryType from SelsaRo.U8.Framework.NEP.

The fix I want is the narrow one: write the three declarations with the NEP names. I won't add a using alias. The file already spells these names out in full, and a stray alias could hide a wrong namespace somewhere else. The loop, the leaf test and the count comparison stay as they are. I still need to search the rest of the project for other UFIDA.U8.Framework.Expr.Common.Data references. A test should parse a condition that contains a fact function and check that formulaLists grows and the method returns true. It should also check that a plain expression or an empty one returns false.